Several dialogs do not read in a sensible order when they open. In the two-sample t test the by-factor sample boxes should read Sample 1 then Sample 2, each with its caption beside it. Rank's Column caption should stand beside the column box. Zoom should list 25% to 200% from top to bottom. The Formula dialog's operator buttons should all be one size. In every one of these dialogs, each control should sit wholly inside its frame. Users scan a dialog from top to bottom, so a misplaced caption or option slows them down and can mislead them.

The data sheet tests already drive the program through P.Run, NewBook, Click and ProgramFixture.Answer. Answer catches a form as it opens and lets me inspect it and then close it. Nothing yet checks how a dialog is laid out, so a designer slip can reach users unnoticed: a label left beside the wrong combo, a radio button stacked out of order, a control that hangs past the edge of its group box. The real fixes are probably in the designer layouts of frmParamTTestTwo, frmSheetRank, frmZoom and frmFormula. Those still need a look, and this test will pin down the result.

I don't want to assert pixel positions, which would break on every harmless nudge. Instead I'll check relations. A caption is "beside" its box if the caption's Right does not pass the box's Left and the two Tops differ by less than the box's Height. A frame's children are "inside" it if its ClientRectangle contains each child's Bounds. The inside check covers direct children only. That is enough for grpFactor, grpSource and grpZoom, and I'll also call it on the forms themselves for Rank, Zoom and Formula. Problems go into a list of faults, and a single assertion at the end prints all of them, so one run shows every misplacement rather than stopping at the first.

Some facts are order rather than geometry. For the t test I'll record the texts of lblSample1 and lblSample2, plus whether cboSample1's Top is above cboSample2's. For Zoom I'll take the radio buttons in grpZoom whose text ends in "%", sort them by Top and compare the list with 25%, 50%, 75%, 100%, 125%, 150%, 200%. The "%" filter leaves out the custom option, whose text need not end that way. For Formula I'll count the distinct Sizes among buttons whose names start with cmdOperator and expect exactly one.

Each Answer handler calls f.Close after its checks, so the next Click starts clean. Everything is gathered inside P.Run and asserted afterwards, on the test thread. The book is built with NewBook from two small columns so that the menu commands have something to act on. mnuStatTTestTwo, mnuDataRank, mnuViewZoom and mnuDataFormula are clicked in turn, with each handler registered before its click.

Alongside this, other tests in the same effort tighten the wording of captions and titles. Those live elsewhere, and this test stays about placement only. What it has to pin down is the order of the t-test samples, captions sitting beside their boxes, controls staying within their frames, the order of the zoom percentages and a single size for the operator buttons.